With the default control scheme (dragging), keeping a finger on one of the touch pads does nothing. The hero should walk toward the side of the screen where the finger is and stop as soon as it lifts. Without this, the default controls cannot move the hero at all.

Some gameplay tests also have to patch things by hand before they can run: the low cannon's check points, and the physics body on the dead-character prefab. The trap-breaking theory also has no coverage for crushing an ice block and the achievement it should count.

Today nothing in the character reacts to a finger resting on a touch pad. Pads sit under the touch-control object (touchControlV2), but under the dragging scheme no code turns a held press into walking. I want the character to check the pads each physics step. If a pad's PressGesture has an active touch, the hero moves in the sign of the touch's screen x minus his own screen x, taken through the world camera in the same way ControlPressButton measures. When the last finger lifts, he calls Stop once.

I could wire this through gesture events. I prefer polling in FixedUpdate because release is then a simple held-to-not-held transition tracked in a flag. Stop fires only on that edge, so other movement keeps working while no pad is touched. Some edge cases need care. A pad that has not started yet has no gesture, so a null press must count as not held. With several touches, I take the latest one. Only the first held pad drives the hero.

The pads are collected once, when the character is set up, from touchControlV2 including inactive children. That makes order matter in the test: the pad has to exist and be parented under touchControlV2 before Hero() is called. The new fact builds a pad carrying a box collider plus press and release gestures. It checks that the control object is active and presses 400 pixels left of the hero's screen x. It then asserts that after half a second the hero is more than a cell left of where he began. After Release and a short run, it asserts that the horizontal velocity is exactly zero and that no errors were logged. Exact zero is the point: letting go must stop him, not let him drift.

Two other tests prepare the scene by hand. The traps test moves the low cannon's leftCheck and rightCheck a cell to each side. The defeat test adds a kinematic Rigidbody2D to the dead-character prefab so the body can fall. The same Rigidbody2D workaround also appears in the extra-lives shop test. These steps hide gaps the game should cover itself. I'm dropping them so the tests rely on the real cannon placement and prefab. I still need to confirm that the cannon and the dead-character asset set these up correctly, or these tests will fail for the right reason.

For the trap-breaking theory, I'm turning the trap at (5,5) into an ice block and leaving the others hot. The summary comment changes to match. The broken-pattern strings stay as they are. A new assertion checks that IceCrusher equals whether the second trap broke, taken from broken[1]. The existing checks on total tool uses and two remaining bombs still hold. That ties the ice achievement to actually breaking ice, whichever character does it. I should check that breaking ice still counts toward the bomb, pickaxe or sword tallies the theory already sums.

The tests should pin down four things. The hero walks toward a held finger, and he stops to zero velocity on release. The trap test runs with no manual cannon or prefab setup. Crushing ice increments IceCrusher exactly once, and only when the ice block is destroyed.